The PARTCOLLMENU row control still points at the old places for its shared row-control pieces: the row base class, the GUI manager and document-control interfaces, the localization parameters, the layout helper and the active-item kinds. Those have been consolidated, and the other OBJECTTYPE row controls are moving to them. Left as is, this control no longer lines up with the rest and probably stops building once the old locations go. Bring it in line so it uses the same shared types and the same layout and selection kinds as its sibling row controls, with no change in what users see.

Right now PARTCOLLMENURowControl derives from BELLERIA.GUI.Win.RowCollection.PieceRowControlBase. It takes its manager as BELLERIA.GUI.Win.Interfaces.IGUIObjectManager, and its Init and doLocalize overrides use IGUIManager, IDocumentControl and LocalizeParameters from that same Interfaces namespace. In Init it builds its layout helper from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.atEdit. When the panel is entered, it raises OnItemSelect with ActiveItemType.atControl. The sibling row controls in this namespace each did this their own way. One used LayoutTypeEnum.Row, another layoutRow. One used the RowItem kind. They pulled their interfaces from BELLERIA.GUI.Common, BELLERIA.GUI.Win.Common or plain BELLERIA.GUI. That mix is the real problem: the shared pieces have now been settled in one place, and every row control has to point at that place.

The settled names are these. PieceRowControlBase lives in BELLERIA.GUI.Win.Common. IGUIObjectManager, IGUIManager, IDocumentControl and LocalizeParameters sit directly in BELLERIA.GUI.Win. LayoutHelper moves to BELLERIA.BLL.Common, and the layout type a row control asks for is RowControl. The active-item kind for a row control is IRowControl. The other row controls are moving to exactly these names, so I use the same ones here and do not make up a local variant.

I could keep the old namespace import and add aliases, or leave shims behind in the old namespaces. Both would hide the split rather than close it, and the point is one set of names everywhere. So I drop the using for BELLERIA.GUI.Win.Interfaces and retarget the fully qualified references.

The constructor calls Localize with an unqualified LocalizeParameters. The file's namespace sits under BELLERIA.GUI.Win, so that name should resolve through the enclosing namespace once the type lives there. I still need to confirm nothing else in the file leaned on the removed using. The override signatures of Init and doLocalize must match the new base class exactly, or the compiler will call them non-overrides. I will check the parameter types against PieceRowControlBase in its new home.

The layout type is the one change that can alter behaviour. Going from atEdit to RowControl changes what the helper is asked to load, and both branches of Init change the same way. One branch takes the language from the parent collection's document when rowToEdit is null; the other takes it from the row. If LayoutHelper picks a layout file or section by type, PARTCOLLMENU layouts saved under the old kind might not be found. That still needs a look in the BLL helper and in the layouts directory. Likewise, anything that switches on the active-item kind should now expect IRowControl for this control rather than atControl. Other files in the project may still use the old names and will need the same treatment.

A test should build the control with a manager. It should call Init with a null row and a parent collection, then again with a real row. Both times it should check that the layout helper is created with the RowControl type, that the language comes from the right source, and that the name is PARTCOLLMENU. It should also check that entering the panel raises OnItemSelect with the IRowControl kind and the control itself as the item. In design mode, it should check that nothing is raised at all.